Several scripts still wrap Object.Instantiate results in explicit GameObject casts, either `as GameObject` or `(GameObject)`. This adds noise and can trigger redundant-cast warnings. The spawn sites should use Instantiate's typed result directly, and runtime behaviour must stay exactly the same.

In UnitBuilDer, the player avatar is spawned from a prefab loaded with Resources.Load, chosen as Player_men or Player_Garl by GlobalParam.playerSex. The Instantiate result is then cast with `as GameObject` before GetComponent<AvaterBuilder>().AverterShow() is called. The prefab variable is already typed as GameObject, so the generic overload of Instantiate probably returns GameObject and the cast does nothing. The `as GameObject` on Resources.Load has to stay, because that call is untyped. I could switch it to Resources.Load<GameObject>, but I'm keeping this change to the Instantiate casts only.

The same pattern shows up elsewhere. PetListPlate casts the upgrade label with (GameObject), PetWindow does the same for its generated plates, and PetControoler uses `as GameObject` for the skill effect. Each of those source fields still needs a check that it is typed GameObject and not plain Object. If one isn't, dropping the cast would fail to compile, which at least makes the mistake loud. There is no behaviour to test. A clean compile with no redundant-cast warnings, plus the avatar still spawning and showing, is enough.